This list control's code is hard to read because nearly every call wraps its arguments in casts that add nothing. Values are cast to `object` before being passed, controls are cast to `Control` before being added to a layout, and lists, comparers and lambdas are cast to interface or delegate types the compiler already infers. The noise hides the real logic in the settings save and load, the event raising and the designer setup. Please clean these casts out so the code reads as ordinary C#, with no change to how the control behaves or what it stores in settings.

Right now the control spells out conversions the compiler would do anyway. A few examples: `(object)category` inside the array passed to `tvCategories.AppendNode`, and `(List<GroupInfo>)null` for a local. `ShowGroups` receives `(IList<GroupInfo>)groupInfoList`, the copy is built from `(IEnumerable<GroupInfo>)groups`, and the sort is given `(IComparer<GroupInfo>)new GroupInfoComparer()`. The `FindIndex` lambda is wrapped in `Predicate<ImageListViewItem>`, every event is raised with `(object)this`, and `InitializeComponent` casts each child to `Control` before `tlpLayout.Controls.Add` and `SetColumnSpan`. None of these casts choose a different overload or change what a value means. They are upcasts, boxing the compiler already does, or delegate conversions it infers. I am removing them and leaving the logic alone.

Boxing is why I am not deleting the casts blindly. I have to be sure each call still binds to the same overload once the cast is gone. `Convert.ToBoolean(key.GetValue(...), CultureInfo.InvariantCulture)` still passes an `object` as the first argument, so it stays on the object/IFormatProvider overload. `key.GetValue("SmallIcons", btSmallIcons.Pushed)` and `key.SetValue("SmallIcons", btSmallIcons.Pushed)` pass a `bool` where an `object` was passed before. If `key` is a plain registry-style key with only `(string, object)` signatures, nothing changes. But I still need to check its type for typed `SetValue` or `GetValue` overloads, because one of those could now be picked and would change what gets stored. The same check applies to `SelectedGroup`, `SelectedItem` and `SelectedItemGroup`, which are now passed as strings.

Two more calls need the same look. `ToolTipControlInfo` now receives a `string` key where it received an `object`. If it has an overload taking a string first argument, the tooltip object could be read differently, so I will check its constructors. `AppendNode` now receives an `object[]` and a `GroupInfo` instead of `object` arguments. The tree list's `AppendNode` overloads need a glance to confirm the three-argument form with the `-1` parent still wins. `ViewButton_Click` compares `sender == btSmallIcons`. Since `sender` is `object`, that stays a reference comparison, which is what the old explicit cast gave.

I prefer plain deletion to other options. I could move the code to `var`, or rewrite the event raising as `?.Invoke`, but either would mix style changes with the cleanup and make it harder to confirm nothing moved. The existing shape stays: the null checks before raising events, the early returns in the save method, and the `this.` prefixes in the designer code, except where the cast around a field is dropped. The explanatory comments stay too, since they describe behaviour that does not change.

The same cleanup is going on elsewhere in the project: the navigation bar, the tool window control, and the skinnable list view, where `ColumnView` and `ISupportInitialize` casts are being dropped. In those files, things like `barAndDockingController.BeginInit()` only compile without the cast if the type exposes the member publicly, and the build will tell me. In this file the casts left in place are `((ISupportInitialize)this.tvCategories).EndInit()` and similar, and I keep those. `EndInit` may be an explicit interface implementation, and then the cast is required.

Tests should show that behaviour is unchanged. Saving and then loading settings should round-trip the Small Icons flag, the selected group name (empty when the focused node has no `GroupInfo`), the selected item text, and its group. After loading a stored true flag, `btSmallIcons` should be pushed and `btLargeIcons` not. Selecting by name should return false for a missing name and true with the right index for a present one. `ShowGroups` should leave the caller's list in its original order. Raised events should carry the control itself as the sender.